The settings dialog rebuilds the read, OK and NG file paths with its own copy of the logic that the main form uses when it starts. The two copies can drift apart. Path construction should live in one place so that both always produce identical paths.

Right now sub設定実行 in FrmOT6103_設定 builds gstrReadFile, gstrOKFile and gstrNGFile inline. It takes the folder (strDummy) and the stem (strName) of definition rows 51 to 53, and it appends today's yyyyMMdd to the OK file. mFrmOT6103 has an identical block right after it reads the XML. The doc comment even says the dialog does this "as FrmOT6103_Shown does". Any change to the naming, such as the extension casing or the date suffix, has to be made twice.

I'll move the three assignments, with their explanatory comment, into a Friend sub on mFrmOT6103, next to subXml_to_項目Data, and call it from both places. Friend is enough because the dialog lives in the same assembly. The order has to stay as it is: the dialog calls subXml_to_項目Data first, then the path setter, then sub画面初期化. A test should confirm that after saving settings the three paths match the ones produced at startup for the same rows, including the date-stamped OK name.